When no project is open, clicking the add or remove buttons on the docked shortcuts panel fails because it acts on a project that isn't there. Both buttons should do nothing in that state, so the panel stays usable and a stray click causes no error.

Right now OnAddButtonClick takes the result of AppHost.GetInstance().GetActiveProject() and goes straight on to build an entry name from favoritesView and add a shortcut to it. When no project is active, that value is null, and the later use of it probably throws. OnRemoveButtonClick never asks for the project at all. It flips removeButton.Checked and enters or leaves delete mode whether or not a project exists. I'll add an early return at the top of each handler when there is no active project. For remove, checking before the toggle matters, because otherwise the button would show a delete mode that has nothing to act on.

I could disable the buttons whenever the active project changes, but that needs a notification hook, and the handler check is simpler and holds no matter how the click arrives. The package files panel's handlers and AddPaths probably need the same guard, and that still needs a look. The test should set the active project to null, then invoke OnAddButtonClick and OnRemoveButtonClick through reflection and confirm neither throws.